The private backing fields for the task's success flag and state carry cryptic abbreviated names, `_isucc` and `_stat`. They are hard to read and easy to mistype. The fields should get clear, conventional names so maintainers can follow the property code at a glance. Behaviour must not change.

In this task class, `IsSucess` and `State` are plain change-notifying properties. Each getter returns a private field. Each setter compares the incoming value with that field, assigns it if different, and raises `OnPropertyChanged` with `nameof` of the property. The fields are called `_isucc` and `_stat`, which don't match the clearer naming of siblings like `_icon`, `_name` and `_result`. I'm renaming them to `_isSuccess` and `_state` and updating every reference inside the two properties. The comparison, assignment and notification logic stay exactly as they are.

I'm deliberately leaving the public property `IsSucess` alone, misspelling included. Its name goes into `OnPropertyChanged`, so it is probably bound by name from UI or used by callers, and renaming it would ripple much further. The fields are private, so nothing outside the class should break. I'll still search the class for any other uses of the old names. No new test is needed beyond a build and the existing property-change behaviour.